On the world map, a bank's info card shows a debt in red, but pooled cards keep that red afterward. A later card reused for a bank with a positive balance still shows red. Balances should show in white and debts in red every time, so players can tell them apart.

Today the BankInfoDisplay setter sets goldValue's colour to red (192, 0, 0) only when goldAmount is negative, and nothing ever puts it back. The text is always the absolute value. Descriptor cards come from a pool, so a card that once showed a debt and is returned keeps its red colour. It then shows a positive balance in red, which reads as a debt. The fix is an else branch that sets Color.white for non-negative amounts. That makes the colour depend only on the current amount, with no need for pool-return code to clean up each display. I also drop the comment that describes the old behaviour. Zero falls in the white branch.

The test should cover the pooled path end to end. It sets the bank's investment to -250, gets the descriptor through BuildingProcessorFactory, and checks for "250" in red. It then returns the card to IxnenexPoolManager and sets the investment to 250. It asserts that the same card instance comes back, so reuse is proven, and that it now shows "250" in white.